The Stringutils helpers are called through short, meaningless names such as kfy, jki and jzd. That makes code like the date-format tokenizing call hard to read and review. The helpers should be reachable under names that say what each one does, so callers read clearly.

Here the format parser calls CScontext.Stringutils.kfy. It passes formatBuffer, the nodes, a node count of one plus DateLastToken minus DateFirstToken, this.Tokens, MaxTokens converted to SINT, and a wrapper that receives the token count. The name kfy says nothing. The surrounding comments and the argument names are the only hint that the call tokenizes the format string. I'm renaming the routine to TokenizeFormat on Stringutils and keeping the argument list and order exactly as they are, so that TokenCount and ResultCode are still filled the same way.

I'm not adding a wrapper method under the new name. That would leave two entry points to the same routine, and call sites elsewhere are being updated to descriptive names anyway (CharBufferCopyRange, CharArrayEndsWith and so on). The declaration on the Stringutils type has to change too, along with every other caller of kfy, which I still need to search for. The rename alone should change no behaviour. A test should parse a date format and check that TokenCount, ResultCode and the recorded tokens match what they were before, including when the number of tokens reaches MaxTokens.